Three plotting and video behaviours misbehave. On the 3D graph, the ticks on the z axis change length when only the x data range changes. A thousandfold wider x range should leave the z axis and its ticks looking the same.

In the video window, frames that arrive while the display is paused should not be lost or skipped. Once it resumes, they should be shown one per call, oldest first.

Pressing "to start" during playback should replay the series from its first sample. At the end, the window should be full and hold the last samples.

The complaint about the 3D chart is that the z ticks scale with the x range. My working guess is that the tick length is computed from the extent of one axis, probably x, and then drawn in z. Widening x from 1 to 1000 would then stretch the ticks along with it. That guess still needs checking in Chart3D's drawing code before I touch it. The fix I want is that the z axis decorations depend only on the z scale, or on something fixed on screen, and not on another axis's data span.

I don't want the test to assert a tick length taken from the implementation. Instead it renders the chart twice with Graph3D.Plot: once with x running to 1 and once to 1000, y and z unchanged. It draws the Chart3D found in Graph3DForm's splitContainer1 to a bitmap and counts pure blue pixels. Blue is the colour of the z axis and its ticks. The two counts must be within ten percent of each other. That is loose enough to survive small rasterisation differences, but a thousandfold stretch would blow far past it. After each capture I call chart.invalidateData(), so the chart drops what it holds from its last paint before the next graph is built.

For the video window, pause should act like a queue. Frames passed to AddRealTimeSeries2 while paused should be kept. After resume, each later call should show the next queued frame, not jump to the newest one. The present handling of paused frames needs a look; it probably either drops them or shows the latest. The test presses btnPause, queues three frames whose y values are 1, 2 and 3, presses btnPause again, and then adds a fourth frame. The series in videoChart must then start at y = 1, which proves the oldest queued frame came out first. It goes in its own Video block next to the existing replay test, so the earlier assertions stay as they are.

The "to start" button is the third case. Playback of a series should restart from sample zero, and the display window should fill up again as it did the first time. My guess is that the restart probably leaves the window's state or the sample index behind, so the chart ends short or with the wrong values. Where that state lives still has to be found.

The test feeds forty samples 50 ms apart, starting at 5 s and ending at 6.95 s, which should make a seven-sample window. A WinForms timer clicks btnToStart after one second, while PlayVideo is still running on the message loop. When playback finishes, the chart must hold exactly 33 through 39. That checks two things: the replay ran through to the last sample, and the window was full rather than partly empty. The timer stops itself before clicking, so the button is pressed only once.

These tests need no new hooks beyond what they already reach: the named controls, invalidateData on Chart3D, and the pause button. They depend on the fixes in Chart3D, Graph3D and the video form; the other edits shown alongside, such as the redraw handler now catching FormatException, are separate work.